The HDF5 reading and export code in the ICalc namespace is harder to follow than it should be. Some local names say nothing about what they hold: a flag called `calfg`, a unit string called `tmp`, and a byte buffer called `nameBytes` that actually holds the attribute text. Some casts to `long` are redundant, and a temporary exists only to be returned. I want these spots to read clearly so the next person editing the export path understands it quickly. The files the code writes and reads, and every value in them, must stay exactly as they are now.

The code walks HDF5 groups by index with `H5L.getNameByIndex`, reads string attributes into a byte buffer, and exports checked tree-node channels into subgroups with a dataset and a set of attributes. Nothing there is functionally wrong for this task. The problem is that several names and expressions make a reader stop and decode them. In the export loop, `calfg` is set when `d.Data == null`. The channel data is then loaded via `CFileData.ChData(n)` and cleared again after the short array is built. The comment has to explain what `calfg` means, which signals a poor name. I'll call it `bLoadedHere`, which states the fact it records, and update the comment to match.

The same applies to `tmp` in the switch that maps `d.Unit.ToUpper()` to a label. Its value goes straight into "Channel Label:Category", so `category` is the honest name. In the attribute writer, the buffer built from `text` is called `nameBytes`, although `name` is a separate parameter used as the attribute name. That could easily lead someone to pass the wrong thing. Renaming it `textBytes` removes the trap. In the attribute reader, `descriptor` is assigned and returned on the next line, so I'll return the `Encoding.ASCII.GetString` result directly. The surrounding catch blocks stay as they are.

The explicit `(long)` casts are on the loop index `i`, on `channel - 1`, and on `cdata.Length` inside the `new long[]` initializer. An int converts implicitly to long, so the cast is noise in the array initializer for `H5S.create_simple`. For `getNameByIndex` I need to confirm the signature before dropping the cast. If the wrapper has more than one overload, taking the int argument could make the compiler pick a different one. I expect it only has a long index parameter, but I'll check that it resolves to the same method rather than assume. I also want to confirm that `channel` is an int there. If it were some other type, removing the cast could change which conversion applies.

I'm deliberately not touching anything that affects output. Attribute names, the unit-to-category strings (including the existing "Milivolts" spelling, since readers may match on it), the subgroup naming, the clamping to Int16, and the scaling all stay as they are. Changing any of them would alter files that other tools consume, and this task is only about readability. The renames are all local variables, so no other file references them, and the only comments that need updating are the ones that mention `calfg`.

I considered larger restructuring, such as pulling the unit switch into a lookup table or extracting the load-and-release logic into a helper. That would introduce new names and more surface to review than a cleanup warrants. Keeping the switch in place, with only the variable renamed, keeps the change trivially verifiable line by line.

To test this, I'd export a known set of channels before and after the change and compare the HDF5 files structurally. The comparison should cover group names, dataset contents, and every attribute value, including "Channel Label:Category" for each unit case and the default. A channel that was not in memory beforehand should still end up with `d.Data` null after the export, which checks that the renamed flag still drives the release. Reading attributes back through the reader should return the same strings as before, and opening child groups by index should still find the same channels.